The AST node classes, including RSFromDatashareAttribute's null-member check, are cluttered with redundant casts. These include `(string)null` at the end of a conditional chain, `(SqlKeyword) null`, and `(object)` casts before null comparisons. They make the validation code harder to read and review. Remove them without changing behaviour.

In RSFromDatashareAttribute, the member check builds a nested conditional over from, dataShare, name, of, @namespace and namespaceName. It yields the first null member's name, or `(string)null` when none is null. The cast is unneeded: every other branch is a string literal, so C# infers the conditional's type as string, and a bare null fits. Dropping it leaves the declared `String missing` type, the check order and the ArgumentNullException message exactly as they are.

The same noise runs through sibling node classes, so I am cleaning them together. That covers `(object)` casts before `== null`, `(SqlKeyword) null` in constructor initialisers, `(String)null`, and ICompound casts in the matchers. One thing I must confirm first: none of these types overloads `==`. If one did, removing `(object)` would change the comparison. Existing tests that feed each member in as null and assert the reported parameter name, including "first null wins" ordering, should pass unchanged.